The host cannot open a shop by command, so a scripted session never reaches the in-game shops. Its dump also prints same-named sibling rows under one identical path. Wanted: a "shop <type>" command, and dump paths that tell repeated rows apart by position.

Today the purchase tests reach the shop only from inside the test process. For the fishing shop the test calls CpurchaseView.Instance.SetShopData( Owned() ) and then Open( CpurchaseView.eType.fishing ). Nothing a host session can type does the same. The dump is ambiguous too: every purchase row prints as purchaseView/waku/list/rows/pur_info/..., so checking that "150" appears there says nothing about which row holds it. I want the test to name the row.

So the host gets a "shop" command that parses the type with Enum.Parse and opens the view. The test then drives it through Host.Program.Run followed by Settle, as the other command-driven tests do. The new command probably has to supply the shop data itself, so I still need to confirm it yields the same "Training Stone x5", "Limit Crystal" list that Owned() did. Repeated sibling names get an index suffix in both dump and tap paths. The first sibling keeps the bare name and later ones get [1], [2] and so on, which is how the item box rows read. The gem shop's third row therefore becomes pur_info[2]. The tests should pin the indexed path and the opened shop's row names.